An achievement that completes at the moment a run ends never shows its popup, or the popup disappears right away. This happens when quitting from pause, for example, or when a run's score pushes a lifetime total over its target. The game goes back to the menu and the popup is lost, so players never learn they earned anything. The popup should appear once and stay on screen for its usual time even when the run ends in the same frame. When several achievements complete together, their popups should stack instead of sitting on top of each other.

Right now the completion routine marks `achieve_complete[id]`, updates `achievement_count`, and creates the SMALL_POPUP element on `ui_manager[2]` straight away with a 3 second `death_timer`. It places the popup at 255 below screen centre if `achieve_timer` is already running, and at 300 otherwise. The trouble is timing. Completion can happen inside `game.Update()` partway through a run ending, and that run-end path probably clears the screens afterwards, taking the new popup with it. Also, when three achievements complete in one frame, the second and third both land at 255 because the position only checks whether a popup is already showing.

I want completion to record a pending flag per achievement, `achieve_popup[id]`. A separate `ShowPopups()` then runs after `game.Update()` and before `Draw()` in the frame loop, so nothing later in the frame can clear the popups. I could instead guard the screen-clearing code, but that means touching every run-end path. Deferring the popup handles them all. `ShowPopups` starts at 255 or 300 as before and moves each further popup up by 45, sets `achieve_timer` to 3, and clears each flag so a popup shows only once.

The frame driver has to call the new method. A test should take a player into chapter 1, complete an achievement when the run ends (for example by quitting), and check that exactly one popup with the "ACHIEVEMENT - " text is active on layer 2 back at the main menu. It should also check that the completion is kept after a fresh boot.